The logging wrapper in the collector has two problems. Callers can't log with the usual level names WARN, FATAL or INFO_HIGH, so they have to translate them to the existing levels by hand. Also, a four-argument message sent to the i3 logger drops its third argument. Both should work.

LogWrapper's LOG_LEVEL enum only defines ERROR through FINEST. In the argument-count switch, case 4 forwards arg1, arg2 and arg4 to i3Logger.log and skips arg3. So any four-argument message loses its third value, and the later values probably end up in the wrong format slots. The fix is to pass all four arguments in order. I should check that i3Logger.log has an overload that accepts four trailing arguments.

For the level names, I'll make WARN, FATAL and INFO_HIGH aliases of WARNING, ERROR and INFO, and not new distinct values. The table described as "indexed by (int)LOG_LEVEL" has to stay in step with the enum order. Aliases keep the underlying integers unchanged, so that indexing still lines up and no new slots are needed. One catch is that ToString on an aliased value can return either name, so any code that prints level names needs a look. Tests should check that each alias has the same integer as its target, and that a four-argument log sends all four arguments through in order.